When a user gives consent, ad requests still send the "npa" extra as "1", which asks for non-personalised ads. Consenting users therefore get non-personalised ads, and non-consenting users are marked as allowing personalisation. The npa value must match the user's actual consent choice.

CreateAdRequest sends consent in two places. One is the AdColony mediation extras, where "1" means consent was given. The other is the "npa" extra, which today is set from MediationSettings.userConsent ? "1" : "0". The comment above it says both values are "1" when consent is given. That is right for AdColony and wrong for npa, because npa means "non-personalised ads" and so needs the opposite sense. I'll swap the ternary so npa is "0" with consent and "1" without it. I'll also reword the comment so it doesn't suggest the two values agree.

The AdColony call stays as it is. I only change the npa extra and the comment. The consent-given test should confirm that a banner load logs "npa=0" for YOUR_BANNER_AD_UNIT_ID next to the existing consent assertions. It would also be worth pinning the no-consent path to npa=1, if the test harness can drive that case.